A bad "wait" command in a test script, such as "wait soon", crashes the script runner with a parse exception instead of reporting the mistake. Malformed waits should print a clear message saying a number of seconds is needed and let the script continue.

Right now the wait handler prepends "0" to the argument and calls double.Parse with the invariant culture. That trick covers an empty argument and a leading dot, but any non-numeric text throws a FormatException straight out of the command loop. A negative value like "-1" becomes "0-1" and throws as well. I'll switch to double.TryParse with NumberStyles.Float and the invariant culture, so signs, leading dots and exponents all parse without string tricks. On failure it prints "wait needs a number of seconds". The out value is then 0, so the frame loop simply doesn't run and the script moves on.

Two edge cases follow. A bare "wait" with no argument now prints the message where it used to wait zero frames silently. A negative number parses but yields no frames, because the loop requires frames > 0. The test in MenuTests should run "wait soon" and then "wait 1". It should assert the message is printed exactly once and that the following wait still advances frames normally, so the loading screen is still showing.